StatusEffectValor refers to the character and game-manager types through a namespace qualifier, for example LansaLix.CharacterState. Other files now use CharacterState as a global-namespace type, so these references no longer match it and the file probably fails to compile. The overrides and the armor helper should name the types the same way the rest of the codebase does.

The two overrides, OnStacksAdded and OnStacksRemoved, spell out LansaLix.CharacterState and LansaLix.ICoreGameManagers, OnStacksAdded also spells out LansaLix.CharacterState.AddStatusEffectParams, and the private ChangeCharacterArmor helper spells out LansaLix.CharacterState. CharacterState is declared at global scope as a sealed partial MonoBehaviour. Its IHasWeakRef interface is now referenced without the LansaLix prefix. So LansaLix.CharacterState probably no longer resolves, or points at something that is not the global type. For the overrides that matters twice: a mismatched parameter type either stops the build or breaks the override against StatusEffectState's signatures.

The smallest fix is to drop the qualifier and use the bare names. I would not add a using directive or an alias. The bare names already resolve for the global CharacterState, and ICoreGameManagers probably resolves through whatever the base class file imports, but I still need to confirm that. Behaviour must not change: attack deltas still track stack counts, and armor is still only raised toward the target. A test should add and then remove the same number of Valor stacks and check that attack ends where it started. It should also check that armor above the target is left alone.